After the promoter match poster's ad bonus has been watched, nothing checks that the poster shows the raised reward again or that it stops offering the ad. A reopened poster could show a stale reward or offer a second bonus. The test for this flow should cover that.

The test for J27 covers most of the ad flow today. It checks that REMAIN_COUNT for AD_ID 3 is 0, taps the poster's ad, and checks that the promoter record's BONUS_TIMES reaches 2. Then it plays and wins by knockout and checks the payout, including after a restart. It never looks at the poster again after the ad. A regression where the poster keeps the old reward or still shows the Ad button would pass unnoticed. That is the user-visible part of "raises the reward shown, once".

I extend this test instead of writing a new one, because the setup and the watched-ad state are already in place. After the ad, the test closes the popup through Buttons/Close and taps Poster again. It waits for the "Reward 2000" text and asserts the screen no longer contains "Ad [button]". That pins both the raised amount and the single use. I update the comment to say the poster shows the raised reward again. The rest of the test, playing, winning and the restart check, stays as it is.